In the dynamic type generation for map objects, the local variable that holds the parent type for the emitted root type and for item sub-types is called `mini`. The name says nothing about what it holds, so readers have to trace the code to see that it is the base class passed to `DefineType`. It should get a descriptive name in both places. Generated types, lookup order and fallbacks must behave exactly as they do now.

There are two places that build a type: the root-object path and the sub-item path. In each, `mini` starts as the default base, `MapObjectRoot` or `MapObjectItem`. If `SubTypeBaseName` is non-null and non-empty, the code tries `ResolveTypeName` with the namespace and then falls back to `PluginManager.GetTypeByName`. If either returns a type, `mini` takes that value, and it is then passed as the parent to `_BuildModule.DefineType`. So the variable always means "base type of the type being built". I'll call it `baseType` in both methods so the two paths read the same way.

This is purely a rename. Conditions, the order of lookups, the defaults and the `DefineType` arguments all stay the same. The variable is local to each block, so no other code refers to it. I still need to check that `baseType` doesn't clash with another local or parameter in those scopes. Within the lines involved, the other nearby locals are `bt`, `tb`, `ctype` and the loop variable `subI`. Because behaviour does not change, no new test is needed. The existing tests that generate root and item types, with and without a `SubTypeBaseName`, should keep passing, and a compile confirms the rename is complete.